The shared frame-type, Cartesian-reference and external-axis enums in the core primitives have been consolidated into one vocabulary, and every solver has to use it. This NEURA solver still uses its own names: Base tools, a World reference, and Linear, Rotary, Rotary2 and CylindPositioner axes. It no longer builds against the core, and the same concept is named differently in each vendor solver. The solver should build again using the common names, with forward and inverse kinematics unchanged for every tool type and external-axis type.

Today this solver branches on core enum values whose names belong only to it. A tool whose `ToolType` is `FrameType.Base` makes forward kinematics anchor `cs7` at `robotData.AxisCenter[6]` with world-aligned axes and drop the group base to `CoordinateSystem.WorldXY`. The inverse path has a matching branch that treats the target matrix as the world target and the tool frame as identity. Forward results are stamped with `CartesianReference.World`. The external-axis loops, both in the inverse base shift and in the forward visualization pass, dispatch on `Linear`, `Rotary`, `Rotary2` and `CylindPositioner`. The UR, FANUC and other NEURA solvers use different names for the same ideas, such as `IRT_TCF`, `StationaryTool` and `Mechanical` for the external-TCP case, and `PRISMATIC`, `TURNING` and `RotaryArmPositioner` for the axes. Now that the core enums are unified, those per-solver names are gone and this file has to follow.

The mapping I'm using is the one the other solvers are moving to. `Base` becomes `External`, `World` becomes `Absolute`, `Linear` becomes `LinearRail`, `Rotary` becomes `RotarySingle`, `Rotary2` becomes `RotaryDouble`, and `CylindPositioner` becomes `AGV`. Each branch body stays as it is; only the condition changes. The math inside should not move, because the point is a rename and not a change in behaviour. I checked each branch against its new name. The rail branch translates along the Z axis of `Orientation[0]`. The single rotary reads one angle, the double rotary reads two from consecutive offsets, and the last branch reads x and y values, which fits a planar mobile base. The inverse and visualization loops have to agree on every one of these names, or a given axis would be handled by different branches in the two passes.

I'm also adding a `using Enums = ZENTANOR.Core.Primitives.Enums;` alias, as the FANUC solver does. The file already imports `ZENTANOR.Core.Primitives`, but after the consolidation a bare `Enums` is probably ambiguous with another type brought in by the other usings or the static import of the generic solver. The alias pins it to the core enums without fully qualifying every reference, which is how FANUC does it. It keeps each condition short and keeps the file consistent with FANUC.

The `Reference` on the returned `CartesianPosition` becomes `Absolute`. I need to check whether callers compare that value, for example code that re-bases a position when its reference is not absolute, because switching from World to Absolute must not change how a result is interpreted downstream. The comment above the forward branch still talks about a base-type tool and "the Base branch in BuildWristTarget". It is now slightly out of step with the `External` name and deserves a look, although the behaviour it describes is unchanged.

Outside this file, robot and tool definitions that are serialized with the old enum names probably need a migration or a tolerant parse. If the underlying integer values moved during the consolidation, stored data could silently map to the wrong axis type, so the core enum declarations and any loaders still need checking. The remaining solvers that are not yet converted have to be updated the same way before the solution builds.

Tests should pin down that forward kinematics with an `External` tool still puts the flange at `AxisCenter[6]` with a world base, and that the returned reference is `Absolute`. For each external-axis type, a forward-then-inverse round trip should reproduce the joint and external values, and the inverse base shift and the visualization transforms should take the same branch for the same axis. A case with mixed axes checks that the value offsets still advance correctly, reading one value for rail and single rotary axes and two for double rotary and AGV axes.